In the operator client, the browser icon shown for a visitor almost never appears. The browser is matched only when the whole user agent string is exactly a name such as "firefox". Real user agents like "Mozilla/5.0 (...) Firefox/..." therefore get no icon. The icon should follow the browser named inside a real user agent, and strings with no known browser should still show none.

Today GetBrowserImage lowercases the user agent and switches on the whole string. Only the exact values "ie", "firefox", "mozila", "netscape", "opera" and "safari" get an image, and anything else returns -1. A real user agent is a long string, so in practice it always falls through to -1. The "mozila" case is misspelled and could not have matched a real agent either. The fix is to look for each name as a substring. The order of the checks matters, because real agents name more than one browser: nearly all begin with "Mozilla/", and Chrome's ends in "Safari/...". So I test the most specific names first and the generic ones last. That order is Opera (also "opr/"), then IE through "msie" or "trident/", then Firefox, Netscape and Safari, and finally "mozil" as a catch-all for plain Mozilla. I keep the exact "ie" match so a bare short value still maps to Explorer. I don't use a plain substring "ie" check, since that would fire on unrelated text.

Edge cases: a null user agent still throws from ToLower, and I update the doc comment to say so and to describe the new lookup. Chrome will show the Safari image, since there is no Chrome image to map it to. Tests should pin the mapping for representative strings: an Opera agent containing "Safari" and "OPR/", IE through "Trident/", Firefox, Chrome mapping to Safari, a bare "Mozilla/" agent, exact "ie", and an unknown string returning -1.